The SAU test for the 115200 bps receive channel fails or passes depending on the project's clock, not on whether the baud-rate code is correct. It expects the fixed value SDR01 = 0xCE00U, which holds for only one fCLK. A new project takes fCLK from the CGC module, and that default can change. The test should work out the expected SDR01 from the fCLK the project actually publishes, so it checks the baud-rate arithmetic instead of one clock setting.

Today the probe sets the baud combo to 115200, leaves the macro, previews r_cg_sau_c and returns four things: the active macro name, whether an entry was rejected, the scale error, and the SMR0/SCR0/SDR0 lines. The assertion compares that to one literal string that includes SDR01 = 0xCE00U. The divider in SDR depends on fCLK, so the literal quietly ties the test to one clock. Any change to the CGC default, or to the way fCLK is published, breaks the test even when the SAU code is right.

I'll have the probe also report fCLK, taken from MacroInfoService.GetAllMacroProviderData(project) under the key "fCLK". I'll put it first and separate it with '|', so the test can split once and keep the rest of the string as it is. Checking the value is about 2^M, k or SDR against a hand-made table per clock would keep the same fragility. So the test recomputes the expected value:
- rate = fCLK × 1000 / 2 / 115200, since the published value is scaled by 1000.
- Step the prescaler M up from 0 while round(rate / 2^M) − 1 > 127.
- k = round(rate / 2^M) − 1, and SDR01 is k << 9, formatted as four hex digits.

I'll write this formula in the class summary. The value has to be parsed with the invariant culture, because the published values use it. The timer code is moving to invariant parsing for the same reason. Otherwise a comma-decimal locale would misread it.

SMR01 = 0x0122U and SCR01 = 0x4093U stay literal, because the mode, the channel and the frame format do not depend on the clock. The macro name, the rejection flag and the empty scale error also stay as they are. The test should pin down that SDR01 is the first valid prescaler step for whatever fCLK is published. It should also fail clearly, through Single(), if the fCLK entry is missing.